In the batched id lookup that calls the AGAPI object, the local that holds the total number of ids is called `num`. The name says nothing about what it holds, which makes the batch-count and end-index math harder to read. I want it renamed to say what it means, with no change in behaviour.

The method gets an API object from `AGAPICache.GetAPIPro`. It stores `ids.Count` in a local `num` and works out the number of batches by rounding `num / count` up. It then loops, taking slices from `count * i` up to the lesser of `count * (i + 1)` and `num`. The comment says 600 ids go in each call. With a bare `num` sitting next to `count` and `index`, it is easy to mix up which value is the total and which is the batch size. That matters in the `Math.Min` bound, which keeps the last slice inside the list.

I rename only `num` to `idCount` and change all four places it is used: the modulo check, both division branches, and the `Math.Min` bound. `index`, `count` and `i` stay as they are, so the edit stays small. The same kind of rename of vague locals (`num`, `flag`) is happening in other files too. Behaviour must not change. A test could check that 1300 ids with a count of 600 still give batch ranges 0–600, 600–1200 and 1200–1300, and that an exact multiple adds no empty extra batch.